The test classes that drive the demo form each carry their own private copy of the same helpers. BasicMotionTests and CompoundMotionTests each define an identical routine that ticks the axis checkboxes by letter. HomingTests keeps a private "run this later" timer helper, and CompoundMotionTests builds the same kind of timer inline to press Stop. These copies can drift apart, and every new test class would need yet another one. The wanted outcome is that axis ticking and delayed actions live in one place that all form-driving tests share, with test behaviour unchanged.

Today BasicMotionTests and CompoundMotionTests each hold a private Tick(axes) helper. It walks CheckAxiX through CheckAxiC and checks each box whose name ends in a letter found in the axes string. The two bodies are identical, and both read the class's own form field. HomingTests has a private After(seconds, action) that starts a one-shot System.Windows.Forms.Timer. In StopEndsTheFifoRun, CompoundMotionTests writes out the same timer by hand with a 300 ms interval so it can press BtnStop while BtnFifoInp's click is still waiting.

The shared FormDriver module already exposes helpers such as WaitFor and Pause, so it is the natural home for these. A module-level Tick cannot read a class field, so it takes the form as a parameter and callers write Tick(form, "XZ"). I keep that rather than having the module look up the form somehow, because each test class owns its own form instance from OpenForm. After moves as it is. Its summary now says the action runs from the form's message loop, because it is no longer tied to the homing tests' idea of "the next click". With After in the module, the inline stopper in StopEndsTheFifoRun shrinks to After(0.3, …), and the interval comes out the same after the CInt conversion. The private copies in all three classes go away.

Edge cases are few. Because the timer is a WinForms timer, the action only fires while something pumps messages, such as a Click wait or Pause. That is how the current copies behave too, so nothing changes there. The name Tick in the module sits next to the timer's Tick event inside After. That is probably fine because one is a method and the other is an event accessed through AddHandler, but it is worth compiling to be sure. Other test files that may call their own Tick or After still need a look so there are no ambiguous overloads.

No new test is needed, since this is a refactor. The existing motion, compound and homing tests should pass unchanged, and StopEndsTheFifoRun should still see the FIFO run end shortly after Stop is pressed.